When the device refuses the write in the reset-counter wizard (for example, an argument with no communication item), the user gets no clear error and the wizard does not return cleanly. It should report the refusal the same way the service-password wizard and the simulation do, close the connection, and put the progress bar back to the start. After a communication error, the service-password wizard should also keep the password field visible so the user can try again.

CServicePassword already handles ICommunication_ErrorAsyncEvent. It aborts, closes the connection, builds the "Error reading/writing …" message inline and sets the progress bar to 1. It does not call StateChanged, so the controls for that step are probably not refreshed, and Pwd_Password may not come back. CResetPBCounter has no override at all. A refused write there probably falls through to the base handling, which does not show the formatted message or reset the bar. I do not want to copy the message text a second time, so I am moving it into a shared CLibTypes.ShowCommunicationError and calling it from both wizards. CResetPBCounter gets its own override that aborts, closes the connection, shows the error and sets the bar to 0, which is its starting step. CServicePassword also calls StateChanged(Nothing, 1) after setting the state.

In the tests, the service-password error test should also assert that Pwd_Password is visible after the error. The reset-counter test now covers three outcomes: cancel, no device, and a refused write, so its name needs to change to match. For the refused write, I use a CSimulatedHARTDevice with "OK" as the answer and the argument "1310", which has no communication item. I click Next and pump until the console shows "device: close connection". Then I assert that the "[Communication Error] Error reading/writing " prefix was printed, that the connection was closed, and that CJaldetoProgressBar1 is back at state 0.